The chat tests do not check when the line context menu opens and closes. Nothing pins down that tapping your own line opens no menu. Nothing pins down that, once a line's tap has opened the menu, a tap inside it keeps it open while a tap elsewhere closes it and sends no request. The wanted behaviour is that a stray tap dismisses the menu harmlessly and an accidental self-tap does nothing.

The alliance chat tests already say a global message and read it back. They also tap Ulf's line and check the menu's username and that the global tab hides supply. They never test a tap on the player's own line, and never test what dismisses the menu besides its message button. I'm adding an assertion after "Hello all": tapping the "You" line leaves chatRef.contextMenu inactive. That only means something if the menu starts hidden, and the host now deactivates the menu object at setup, as it already does for the supply button. So activeSelf is a fair probe.

For dismissal I reproduce the real sequence. I press Mouse0 and run one frame, then deliver OnPointerUp on the menu's own EventTrigger, which stands for a release inside it. The menu should still be active. Then a bare Mouse0 press over two frames should close it. I count server.Requests before that second press and assert nothing follows, so closing can't be mistaken for sending a message or report. One edge case remains: the existing check that OnMessageButtonClicked closes the menu needs it open again, so I tap Ulf's line once more before pressing it. I'm probably relying on the menu's closer reading the mouse input a frame later, which is why the frame counts matter.